Under Mono, a number typed into one of this form's numeric fields (number of beds, nights, persons) is thrown away when the user leaves the field without pressing Enter. A click elsewhere, for example on a save button, is enough to lose it. Typed values should be kept when focus leaves the field, as they are on .NET, so users don't silently save stale numbers.

Right now NumOfBedsExist, NumOfNights and NumOfPersons are plain NumericUpDown controls. Only NumOfPersons has a ValueChanged handler, and none of them commit their text on Leave. On Mono the text typed into the control is discarded when focus moves away without Enter, so Value keeps its old number. A shared static handler, Globals.NumericUpDown_Leave, is being added for this. It parses Text with decimal.TryParse and clamps the result between Minimum and Maximum before assigning Value. Because it lives in Globals, every numeric field in the project can use it, including numAutoUpdate in the options dialog. That is simpler than subclassing NumericUpDown or writing a handler for each form.

In this designer file I only attach the Leave handler to the three controls. Clamping matters: a value outside the range would otherwise throw when assigned to Value. Text that does not parse is ignored. Setting Value on NumOfPersons may fire its ValueChanged handler, which is probably what we want. A test should type text into the control's inner text box, move focus to the save button without pressing Enter, and check that the value was applied. The options test with numAutoUpdate does exactly that.